The private field in LoadingScene that holds the analytics channel is misspelled as "_chanelID". The misspelling makes the code harder to search and read, and invites more typos later. Correct the spelling so the name reads properly. Channel values and startup behaviour must stay exactly as they are.

In LoadingScene, the channel value "android" lives in a private field named _chanelID, with one "n" missing. The Umeng.Analytics.StartWithAppKeyAndChannelId call passes it along with _UMengKey before loadConfig runs. The comment beside the field says only "ios", "android" or "windows" are allowed. The value and that rule stay as they are. Only the identifier gets the corrected spelling, _channelID.

Because the field is private, its uses should all be inside this class, probably just the declaration and the analytics start call. I'll still search the project for any other "_chanelID" that might touch it, such as reflection or string lookups. No other files are changing. There is no new behaviour to test. The check is that the project builds and analytics still starts with the same key and channel, in the same order before the config loads.